The control forms of the new multichannel amplifier panels need to bind an individual control to one specific state variable of one device object. Today the base form cannot do that. Those forms also need the form's node available through the inherited Node property, which is not set now. Both are needed before the new panels can work.

In its constructor the form stores the passed node in the private field this.node and builds the title from that node's address and name. The public Node property inherited from the base is never assigned, so code that reads Node on these forms probably sees nothing. I'll set Node next to the field, as the sibling form class does. Binding an SV control is only possible through LinkChildControls and the existing SVID-setting helper. None of these attaches a single StateVariableItem for a given object and svid.

I'll add a protected InitializeControl(ctrl, obj, svid). It sets SVID and attaches exactly one StateVariableItem for that object and svid, replacing whatever the control held, and it matches the overload in the sibling form. The new MCH forms inherit from MelroTo and hide the helper with one of the same signature that attaches the whole object. A test should check that after the call the control has just that one item and that Node equals the constructor argument.